In the crew toolbox's squad assignment mode, a crew quarters can be picked and then any part clicked, even one that crew cannot man, such as a cargo hold. Clicking a part like that should be refused with the error sound. It should not be set as something the quarters' crew man.

At present, when a part is clicked in assignment mode, the click handler first deals with a click on a crew source. After that it only checks whether `_source` is null, and if so it plays the error sound and returns. Otherwise it carries on and toggles the clicked part as a target of the picked quarters. Nothing checks whether the part can be manned at all. The part's rules already carry `CanBeCrewSourceTarget`, so I will add that to the same early-return guard: `_source == null || !part.Rules.CanBeCrewSourceTarget`. It then plays the same error sound. I prefer this to filtering further down or in the role update, because the refusal should look the same as the existing "no source picked" case and should never send an update. I will also extend the class summary to say that such parts are refused.

A test should pick the quarters and target the cockpit, checking that the target is drawn. It should click again to take the target off. Then it should click the cargo hold and assert three things: the error sound plays, the ship metadata holds no quarters-to-hold target, and the quarters still have no targeted parts.